Copying an object into another type with the same property names (a deep copy through JSON) is only possible as a static call on TeamTools, so shared utility code cannot use it. Mapping a whole list takes extra code every time. Nothing decodes text that the browser sent JavaScript-escaped, in either %uXXXX or UTF-8 %XX form. These helpers should live with the other shared extensions in Utils.

Today TeamTools.MappingModel<T>(object) holds the logic. It serializes the object with Newtonsoft using ReferenceLoopHandling.Ignore, deserializes the result into T, and returns default for null. I am moving that body into the Utils extensions as MappingModel<T>(this object), so any caller can write model.MappingModel<T>(). TeamTools keeps its signature and forwards to the extension, so existing callers keep working. For lists I am adding MappingModelList<T> on IEnumerable. It reuses the same path into List<T> and returns an empty list when the input is null or when deserialization gives null, so callers can iterate without checks. One thing to keep in mind: string is also an IEnumerable, so the extension shows up on strings too.

For Unescape, empty text and text without '%' come back as they are. Otherwise I first turn each %uXXXX into its char with a regex, then pass the rest to Uri.UnescapeDataString. That call reads runs of %XX as UTF-8, which matches what I want for Persian text. It does not turn '+' into a space, and it should leave malformed escapes in place. Tests should check:
- a deep copy really is independent of the source, and cyclic graphs do not throw;
- null gives default, and a null list gives an empty list;
- %u0627 decodes, and a UTF-8 %D8%A7 pair decodes to the same letter;
- surrogate pairs written as two %u escapes decode correctly;
- plain text comes back unchanged.